The onmyo-dama save slot count is written as a bare 10 in several places: the save data allocation, the matching menu listing, and the onmyo select menu. Changing the number of slots means hunting down every copy, and missing one breaks things. The slot count should be defined in one place so every part of the game agrees on it.

In MatchingMenu, one loop walks slots 0 to 9, fetching each one with SaveData.GetOnmyoDama(i) and packing the non-null ones into buttons through itemIndex. A second loop then hides savedOnmyoDama entries from itemIndex up to 10. The save side allocates new OnmyoDama[10], and OnmyoSelectMenu also uses 10 in its duplicate check and its button setup. Nothing ties these together, so if one is changed and the others are not, GetOnmyoDama can be asked for an index past the array, or some slots are quietly never listed. I'll put the count on SaveData as OnmyoDamaCount, since that class already owns GetOnmyoDama, and use it at all five sites.

The hide loop indexes savedOnmyoDama, which is a UI array sized somewhere else, probably in the inspector. It still needs checking that it has at least OnmyoDamaCount entries. The comments that say "ten" will go stale if the count ever changes. A test should save a dama in the last slot and check that it appears while the leftover buttons stay hidden.